The invoice tests can build invoices and read back the saved invoice, its ledger lines and the list rows, but nothing beyond that. Paying an invoice from the list needs a receipts category, a bank and a customer on loyalty points, and none of these can be set up yet. Printed invoices can't be checked at all. Without this, payments, points and printing from the invoice list go untested. I want the tests to be able to set up that ledger data the way the setup screens save it, read a customer's points balance back, and read the text of what gets printed.

The test data module makes invoices through the program's own records and routines, cleanInvTop, cleanInvline and saveInvoice, so the files look as the sale screen leaves them. Saved reloads an invoice top through loadone. LedgerLines scans this month's .led file for one invoice. Rows reads what the list shows. That is enough for checking list filters and totals. It is not enough once a test pays an invoice, which posts a receipt against a category and a bank and may move the customer's points, or prints an invoice.

For the ledger setup I'll follow the same approach and go through saveone with the records the setup screens fill. Category 102 becomes "Debtor Receipts" in catnames.fil, passing 2 and catln. Bank 2 becomes "Cheque Account" in bank.fil, passing 8 and bkln. Writing these files by hand would mean repeating their layouts in the tests, and they could drift from what the program reads. For customer 2 I'll loadone the record from ANamedata.bw1 first, then set pointYN0 to "1" and pointBAL0 to "0", then save. Doing it in that order keeps whatever else the customer record already holds. A CustomerPoints reader loads the same record and returns the trimmed balance, so a test can assert points after a payment without knowing the file layout.

Printing goes through CUPS to a PDF printer that writes into /var/spool/cups-pdf/out. A test can list the PDFs there before it acts and then wait for new ones. The job is asynchronous, so I'll poll up to 60 times with 500 ms sleeps until the expected count of new files appears. After that comes one more short sleep, because a file can exist before it is fully written. The new files are ordered by last write time, so a test that prints several pages or documents sees them oldest first. Each PDF goes through pdftotext with -layout, writing to standard output, with the path quoted. If fewer files arrive than expected, the wait returns what it has, and the test's count assertion catches it instead of the helper throwing.

Two things elsewhere have to change with this. The list form adds 50 staff entries to salesCombo every time it is shown, and it rebuilds on each return, so the combo keeps growing. It needs clearing first. The modal answerer in the UI helper also remembers forms it has handled. A default form instance that was hidden and then shown modal again would be skipped, so hidden forms should be dropped from that set.

Tests should pin down several things. The staff combo holds exactly 50 entries after a second showing. A receipt posts ledger lines under category 102 and bank 2. The points balance moves from "0" as expected. The printed PDF text carries the invoice details in order.